The companion tests for Gabriel immortality are awkwardly split. One test checks both that immortal forms take no damage and that a killed companion is revived. Another repeats the same damage setup with the second form not friendly, then checks what happens once immortality is turned off. The damage check is duplicated and each test covers two unrelated behaviours. I want each behaviour covered on its own, so a failure points straight at either the damage rule or the revival rule.

Today ImmortalCompanionsTakeNoDamageAndAreRevived loads 3-2, spawns a Gabriel Second and deals 50 to both forms. It expects both to stay at 500 health, then kills the boss and expects a revive. DamageLandsOnAFormThatIsNotImmortal sets Cfg.SecondGabriel to false and runs the same setup and damage, expecting the boss at 500 and the second at 50. It then sets Cfg.Immortal to false and hits the boss for 500. Only Cfg.SecondGabriel differs between the two damage checks, so I'll merge them into one theory with true and false cases. It will assert the second form ends at 500 when friendly and at 50 when not, while the boss stays at 500 in both. I'll set Cfg.SecondGabriel explicitly in both cases rather than leaning on its default, so each case states its own condition.

The revive check and the immortality-off follow-up both concern what happens to a companion that dies. I'll combine them into one fact, AKilledCompanionIsRevivedOnlyWhileImmortal. It doesn't need the second Gabriel or the SecondGabriel setting, because it only touches Host.Boss. The test should show a dead boss coming back at 500 while immortal, and the existing assertions after Cfg.Immortal is set to false then cover the other side. I'll keep those follow-up assertions as they are. This reorganises tests, so the production behaviour they check does not change.